Pages in the tree input screen are cut off from the screen around them. When the user presses F1–F12 or Shift+F1–F12, only the screen hears it, so a page cannot react to its own function keys. A page also cannot go back to the previous page or reach the screen's function-key bar. Check-box nodes never show a check box. Screens and pages being brought onto this base also expect these members: `F1KeyDown` through `SF12KeyDown`, `IsLastNode`, `MovePrevious`, `FunctionControler`, `pnlBaseApp`, `treeActiveControl` and `KeepCheckState`. Without them, those screens and pages cannot be built or cannot behave as before.

Today `TreePageBase2` can only test `IsLastPage` and call `MoveNext`, which goes through `InputForm`. The screen builds its pages in a loop, docks each one to fill, and adds it straight into `pnlBaseFixedArea`. It tracks the shown page in `m_CurrentPage`. Function keys reach the screen as its own `F1KeyDown`…`SF12KeyDown` events, which probably come from `FormBase`, but nothing passes them on to the page. In the tree, a `CheckBox`-style node gets `CheckedState` set. The Windows Forms tree only draws check boxes when the whole tree has `CheckBoxes` on, so today the state is stored but never seen.

For the keys, I give the page its own 24 parameterless events with the same names as the screen's. Existing handler code then reads the same on a page. In the screen constructor I use `AddHandler` on each screen event, forwarding to one private routine that calls the current page. I prefer this to overriding a key handler: the screen's own handlers still run, and the forwarding sits in one place. VB cannot raise an event picked by an index, so the page side needs one `RaiseEvent` per name. A `Select Case` on a built key string such as "SF3" keeps that readable and lets the screen pass a number plus a shift flag. If `m_CurrentPage` is Nothing the key goes nowhere. An out-of-range number matches no case and is ignored.

Moving back mirrors `MoveNext`. On the screen I look up the selected node in the ordered `PageNodes()` list and select the one before it only when the index is above zero. That covers both the first page and a selected node missing from the list (index -1). Selection changes probably run through the same before- and after-select handling that `MoveNext` relies on, but I should confirm that path.

The page-side `MovePrevious` forwards through `InputForm` as `MoveNext` does. `FunctionControler` returns the screen's `uclBaseFunction`, or Nothing when the page has no screen, and is hidden from the designer. `IsLastNode` simply returns `IsLastPage`.

On the screen, `treeActiveControl` selects the node for a key and does nothing when the key is unknown. `KeepCheckState` only holds the setting; nothing reads it yet, and I should not imply it changes check behaviour.

I also add `pnlBaseApp` as a fill panel inside `pnlBaseFixedArea` and host the pages there. Derived screens can then name the page area directly, and anything they later put around it in the fixed area does not fight the pages for space.

For check boxes, I turn on `treBase.CheckBoxes` when the first check-box node arrives. The trade-off is that every node, including plain ones, then shows a box. That is a limit of the Windows Forms tree, so I note it in a comment rather than work around it.

Tests should pin down several behaviours:
- Raising the screen's F5, and separately SF5, raises exactly the matching page event once.
- With no current page, nothing happens.
- `MovePrevious` on the first page stays put, and from a later page it selects the prior page node.
- `treeActiveControl` with a missing key leaves the selection unchanged.
- Adding a `CheckBox` node turns on `CheckBoxes` and keeps its checked state.
- Pages end up parented to `pnlBaseApp`.
- `FunctionControler` is Nothing for a page with no screen.